The main-menu screen tests set up their own corner gift bag on the shared game server: id 11, "Corner bag", gold plus a general. The gift-bag tests offer a different bag on that same server, and each class keeps its own "already offered" flag. Depending on which tests run first, the server can end up holding both bags, so the two suites depend on each other and on run order. Both suites should use one bag, offered once, and the corner-bag test should check that bag's name, price and contents.

Right now the corner-bag test in MainMenuScreenTests calls Scenes.StartServers and, guarded by its own static offered flag, adds a bag with server id 11 through Scenes.gameServer.AddGiftBag. It then looks up the button for BagId, which is 100 + 11. GiftBagTests does the same thing separately with id 7 and its own flag. The server appears to be shared across test classes, so each flag only knows about its own bag. Whichever class runs second adds a second bag. The main menu's list of gifts, and anything that counts or picks bags, then depends on test order. The setup code is also written twice.

I could give the corner test a bag id that never clashes, but the server would still be carrying two bags, which is the real trouble. Instead I'll make GiftBagTests the single owner. I'll split its bag-offering step out of LoggedInWithABag into an internal OfferABag, so there is one offered flag. I'll make its BagId internal too. The corner test then calls GiftBagTests.OfferABag before SceneTests.MainCity and opens the button for GiftBagTests.BagId. LoggedInWithABag keeps working as before by calling OfferABag first and then logging in.

The assertions have to follow the shared bag. Its name is "Starter". The price stays "6 yuan". Its two cells are 1234 gold and 3 forge stones, so there is no hero cell any more. I'll read "Item/Count" from both cells and expect "1234" and "x3". The rest of the test keeps its current checks: tapping Buy while the payment isn't completed leaves gold unchanged, the bag can still be bought, and no exceptions occur. Only the id it looks up changes.

In the same spirit, PlayerScreenTests has a private copy of the MainCity entry routine. I'll delete it and call SceneTests.MainCity from its three tests. I still need to confirm that SceneTests.MainCity does the same thing as the copy, including turning the tutorial off, so those tests behave as before.